When the loot info list toggles the equipped-weapon detail box between the first and second weapon slot, the game throws a null reference if the player has nothing in the other slot. The switch should simply stay put when the other slot is empty.

In LootInfoListMng, the switch on m_curEquippedWpDetailBoxIndex flips the detail box from slot 1 to slot 2 (and back) only when the other weapon's EquipmentID is nonzero. That check reads MainLevelScene.PlayerSc.Weapon02 or Weapon01 directly. It treats "empty" as an ID of 0, but the slot reference itself can probably be null when no weapon was ever assigned. In that case, dereferencing EquipmentID throws before the guard can do its job.

The smallest fix is to add a null test in front of each existing EquipmentID comparison, using short-circuit &&. Then a null slot and a zero-ID slot behave the same way: the index stays where it is and ShowEqDetailInfo is not called. I'd rather not change what PlayerSc stores for empty slots, because other code probably relies on it and that needs a separate look. A test should check both directions: with one slot null, the index stays unchanged and no exception is thrown, and with both slots filled, toggling still switches between them.